Scoping the tab list to a folder can fail when a pane has no known working directory. The filter assumes every pane's directory is a string, so such a pane should simply not match the scoped folder. It should never break the filter or the group list.

Right now the folder scope check in TabGroups reads pane.WorkingDirectory.Length directly. It then passes the directory to FolderMarks.IsUnder. That is fine for an empty string, but other parts of this work are probably making WorkingDirectory nullable, for panes whose directory has not been reported yet. Once null is possible, the Length access would throw while the group visibility filter is being evaluated. I'll use a property pattern that requires a non-null, non-empty string and binds it to a local. A null or empty directory then counts as "not under the scope", which is the same result an empty string gets today. Binding the local also lets me pass a value the compiler knows is non-null, without adding a null-forgiving operator.

The agent filter and the hiddenAgents/"shell" rule stay as they are. Other readers of WorkingDirectory elsewhere probably need the same guard and still need a look. A test should build a group where one pane's directory is null and another's is under the scope, and check that the group stays visible. It should also check that a group whose only pane has a null directory is hidden when a scope is set.